Each test class for the building and hub scenes keeps its own copy of the same helpers: finding the GUI frontend, touching a screen point, tapping a widget by its object path, and collecting logged errors and warnings. The copies have started to drift, for example in which log levels count as failures. These should live in one place so that every test drives the game and checks its logs the same way.

PhotoStudioAlbumTests defines a private Frontend property that looks up GuiFrontendMain, and a Touch that sends a touch down in one frame, up in the next, then runs for a second. The shoot button is pressed by finding it with GameObject.Find and touching the centre of its GuiTransform screen rectangle. StageContentTests and BuildSceneTests have the same code, plus a Tap(path) that waits up to 3 seconds for the widget to appear. Their log hooks differ: BuildSceneTests fails only on errors and exceptions, while StageContentTests also fails on warnings.

I am moving all of this into the static Unity class. It hooks Application.logMessageReceived once in its static constructor, clears the lists in Start, and offers WithLog with an optional warnings flag that keeps both behaviours. It also gains Frontend, Touch, Tap and Key. Each test file then adds using static Unity and calls these directly. This is better than a shared base class because the tests are plain xunit classes and Unity is already static. In this file I drop Frontend and Touch, and the shoot step becomes Tap on the button's path. One behaviour changes: the Tap helper waits for the button to exist, where the old direct lookup would have failed at once. The test still checks that SavedPhoto fires once within 3 seconds and that the kit's PhotoMeta holds exactly one item. The other test files also need a check that nothing still points at the removed private helpers.